The theme service now lives in the `Eltaria.Mobile.Theme` namespace instead of `Eltaria.Mobile.Core.Services.Theme`. The Android kudos fragments and the other fragments that colour themselves from it still point at the old location, so the Droid project no longer builds. Update these views so they find the theme service, and the shared theme helper, where they live now. Theming must look exactly as it did: the same background, button, separator and foreground colours on dialogs, cards, icons and search views. Nothing the user sees should change.

This fragment reads its colours in several places through `global::Eltaria.Mobile.Core.Services.Theme.ThemeService.Instance`:
- `ViewsBackgroundColor` tints the rounded `shape_radius_10dp` dialog background and the recipient `CardView`.
- `ViewsBackgroundColor` and `ButtonsColor` feed `ThemeHelper.FormatTextViewAsButton` for the hide-user-name toggle.
- `ButtonsColor` tints the mutated `ic_close` drawable on the remove-recipient action.

Every one of these is a fully qualified path to the service's old namespace. Now that the service sits in `Eltaria.Mobile.Theme`, none of them resolve.

The simplest correct fix is to rewrite each qualified reference to `global::Eltaria.Mobile.Theme.ThemeService`. I could add a `using` and shorten the calls, but this code consistently uses full qualification. The `global::` prefix is also doing real work here. The file sits inside `Renlaro.Eltaria.Mobile.Droid...`, so a bare `Eltaria` would bind to `Renlaro.Eltaria` and miss the core library. Keeping the same explicit style keeps the change mechanical and avoids that trap. A type alias or an extra `using` would only spread the migration across more lines without making it clearer.

The second issue is the call to `Helpers.ThemeHelper.FormatViewText` inside the user-name binding. The partial name `Helpers` is resolved by walking outward through the enclosing namespaces. After the reorganisation it probably no longer lands unambiguously on the Droid helpers. I will anchor it as `Droid.Helpers.ThemeHelper`, which resolves through `Renlaro.Eltaria.Mobile.Droid` and names the intended class outright. The unqualified `ThemeHelper.FormatTextViewAsButton` and `FormatViewCheckBox` calls earlier in the file resolve through the file's imports. They probably need no change, but I will confirm they compile rather than assume it.

The same rename applies to the sibling fragments: the kudos detail dialog, the user-selection dialog with its search view colouring, and the created-content fragment. In the detail dialog, the `StaticBindableRecyclerCenterGridLayoutAdapter` constructor's column parameter is now named `spanCount`. The named argument there has to follow from `numberOfColumns` to `spanCount`, still passing 2. Beyond that I should search the whole Droid project for any remaining `Core.Services.Theme` references and bare `Helpers.` prefixes, since more files change than the ones I am editing by hand.

I need to watch the edge cases closely. The `as GradientDrawable` cast on `shape_radius_10dp` yields null if the resource stops being a gradient shape, and `SetColor` would then throw. That behaviour is unchanged and not part of this task. Every colour property keeps exactly the same name:
- `ViewsBackgroundColor`, `ButtonsColor` and `ListSeparatorColor`
- `ViewsForegroundColor`, `ViewBackgroundColorLight` and `WallBackgroundColor`

So only the namespace prefix changes, and the values applied to each view are the same. I must not swap one property for another while editing long lines.

For verification, the primary check is that the Droid project compiles with no references left to the old namespace. After that, I'll do a visual check. Open the kudos comment dialog, the detail dialog and the user-selection dialog. Confirm that the rounded background, card colours, close-icon tint, toggle button colours and search icons all still follow the active theme. A small test that resolves `ThemeService.Instance` from its new namespace and reads these properties would pin down the move itself.